When the hour field in this dialog holds an out-of-range value, the minute field has already been read before the error is reported. Each field should be checked against its range right after it is read, the way MFC data exchange normally works, so errors point at the right control.

Right now the data-exchange routine reads the hour with DDX_Text into the short at HourOffset and binds the hour spin control. It then reads the minute and binds its spin control. Only after that does it run DDV_MinMaxShort on the hour (0 to 23) and on the minute (0 to 59). The comment before those checks admits the order is off. MFC's DDV helpers work on the control most recently exchanged, so an hour failure that fires after the minute exchange probably leaves focus and the error tied to the minute edit (1072), not the hour edit (1071). It also means the minute has been read before the hour is rejected.

The fix is to move the hour's DDV_MinMaxShort directly after its DDX_Text, before the DDX_Control for the spin at HourSpinOffset. The minute check already follows the minute's DDX_Control, and I'm leaving it where it is. The stale comment should go. A test should enter an hour of 24 with a valid minute and confirm that the failure points at the hour field and that the minute is never read.